The test project is gaining coverage for the ReplaceTextScript tool. Once that tool's build is pulled into the tests, the hash comparer's startup test probably stops compiling, because the bare name `Program` no longer points to one class. The test should keep launching the hash comparer's `Main` and checking its `MainForm`, with no doubt about which program it means.

StartWithAHashFileShowsItsHash starts `Main` on its own thread through `Ui.CallStatic(typeof(Program), ...)`. It then waits until `Program.MainForm` has a handle, reads HashValueTextBox and HashValueReadyCheckBox on the UI thread, and closes the form. Each of these uses the bare `Program`, which resolves only through `using HashComparer;`. The new ReplaceTextScript tests run `ReplaceTextScript.exe` through `Ui.Run`, so that tool is probably now referenced or built alongside this project. Its entry class is likely also called `Program`, perhaps in the global namespace or another imported one, and then the short name is ambiguous, or quietly binds to the wrong type. I still need to confirm which case it is.

The file already aliases `Comparer = HashComparer.HashComparer` for the same kind of clash, so I'll follow that pattern and add `HashProgram = HashComparer.Program`. Writing the full name at each use would also work, but the alias keeps this test readable and matches the file's style. Every use has to switch over: the `typeof` passed to `CallStatic`, the pump condition, the `Invoke` target, both control lookups, and the `Close`. If one is missed, the build either fails or touches a different type's `MainForm`. The test's assertions stay as they are: the text equals `Sha256Abc` and the ready box is checked. They are what proves the correct `Main` ran.